The date picker dialog breaks when it is opened straight from the main menu rather than by a form that wants a date. Every way of accepting a date writes into a date field that only a calling form supplies. Opened from the menu, that field is empty, so picking a date fails. The calendar should work from the menu too. Callers that pass their own field must keep receiving the date.

Right now frmCalendario declares mskFecha as a Friend MaskedTextBox and never creates it. Every accept path writes the chosen date into it. A caller that wants a date assigns its own box before showing the dialog, and that works. When the dialog comes up from a menu item, though, no one assigns the field, so the first accept dereferences Nothing and probably throws a NullReferenceException. The doc comment even says the opener must assign it.

I could guard each accept path with a Nothing check. The simpler fix is to start the field as a New MaskedTextBox. Callers that assign their own box replace it before Show, so nothing changes for them. Opened from the menu, the dialog writes into its own unseen box. I'll rewrite the summary to describe both cases. A test should open the calendar through its menu item, accept a date, and expect no error or message.